The PrimaryReferenceType enum's member names are being tidied up across the library. Its finishing-position member is now Betterment, and All is now Empty. Finishing positions must still show the right size and colour names, resolved against their own reference list, with every caller using the new names.

Today the two helpers that turn a finishing position's SizeId and ColorId into display names pass PrimaryReferenceType.POPositionBetterment to SizeHelper.GetSizeName and ColorHelper.GetColorName, along with Language.DefaultLanguage. With the enum member renamed to Betterment, these calls have to follow. The behaviour I want is unchanged: finishing positions always look up against their own reference type and never against an article type. So I swap in the new member name and keep the comments in step. The selection-list classes and other code move from All to Empty in the same sweep, and some references gain the fuller PromotionalOffice.Common qualification.

I still need to check that the renamed member keeps the same underlying value as the old one. Reference types are probably stored or compared as numbers, and a shifted value would quietly return the wrong list. A test should pin down that a finishing position's size and colour ids still resolve to the same names as before.